When this process plays as client 1, the test harness always re-enters spawned objects as owned by the host. Because of that, I can't test how a client that owns a spider behaves. This matters for checking that depth and hang-position updates from a client owner go to the host, which then relays them to the other clients.

OnClient in the test base shuts down the host's session and starts client 1. It re-enters the spawned object with SpawnAs(id), runs the check, and then restores the host. SpawnAs is called with only the id, so on the client's side the object probably ends up owned by the server, whatever ownership it had on the host. A spider whose ownership was changed to client 1 loses that ownership as soon as I switch over. So nothing running in the check sees client 1 as the owner, and the client-owner send paths are never reached.

I'll add an optional owner parameter that defaults to 0 and pass it through to SpawnAs. The default means existing callers keep working unchanged. I also need to confirm that SpawnAs accepts an owner argument and applies it. The new tests should pin down that depth and hang syncs from a client owner target only the server client id. They should also check that the host relays these messages to client 2.